When a player runs out of moves, the game always offers the out-of-moves popup to continue, even after every continue in the configured continues table has been used. Once they are all used, running out of moves should lose the level instead.

Today LevelLost in GameFlowCoordinator picks a popup. A bomb ends the round at once and no valid moves shows its own popup. Every other case falls through to ShowOutOfMovesPopup, with no look at how many continues this level session has used. So the continues table can never run out. I plan to guard that branch by comparing the current level session's GetNumberOfContinuesUsed against MiscData.GetNumberOfContinuesAvailable. It goes to ShowLevelLostPopup when the count is no longer below it. The check belongs here and not inside the out-of-moves popup, because the coordinator already decides which popup appears. The comparison is strict, so with continues used equal to the count, the level is lost. I'll update the doc comment to match.

The test should start level 0 and record a used continue once per entry in Configuration.Current.MiscData.Continues. It then burns turns until one move is left and makes a final match to end the moves. It should assert that the lose popup appears. It should also check the lives left, probably 4, so losing really costs a life.